The enemy classes use opaque local names such as `giPos`, `dist`, `vec`, `num`, `text2` and `component2`, which make the movement and shooting logic hard to follow. In ChasingGhost, rename the locals in the giana-distance and return-home code to say what they hold. Behaviour must not change, since only readability is at stake.

In ChasingGhost's update, while the ghost is not inactive, it computes the squared distance to the heroine from `giPos`, the position returned by `m_giana.GetPosition()`. When returning home, it computes a squared distance into `dist` and compares it with 50.0f. At that point it snaps to `m_homePosition` and goes to `GHOST_IDLE`. The abbreviation `giPos` is unclear. `dist` hides that the value is squared, which the nearby comment has to explain. I'll rename them `gianaPos` and `distanceToHomeSquared`. That matches the existing `distanceSquared` and the neighbouring enemies, which are getting names like `shotPosition`, `direction` and `gianaOffsetX`.

This is purely a rename. Every use must be updated together, including the threshold comparison, so the 50.0f test and the snapping stay identical. I'll check that neither new name shadows a field or another local in the switch branches. `distanceSquared` already exists in the same method. No new tests are needed, but existing behaviour should hold: a ghost within squared distance 50 of home snaps there and idles.